In the cloud-model handling of the linked-document views code, the local holding the cloud model's GUID string is named just `model`. Next to `proj` and `oDoc`, that reads like a model object rather than an identifier. Rename it so its purpose is obvious, with no change in behavior.

When a linked document is a cloud model, the code takes its cloud model path, reads the model GUID and project GUID as strings, and checks whether `cloud_svo.SolvedRevitFiles` already holds a `SolvedRevitCloudFile` whose `ModelGuid` matches, ignoring case. If none does, it builds a new `SolvedRevitCloudFile` from the project GUID, the model GUID and `oDoc.PathName`, adds it, and filters and groups the linked document's views. The model GUID string sits in a variable called `model`. In a block full of documents and model paths, that name hides the fact that it is a GUID and makes the case-insensitive comparison harder to read.

I'll rename it to `modelGuid`, which matches the `ModelGuid` property it is compared against. The rename touches three places: the declaration, the lambda in the `Where` filter, and the constructor argument. Nothing else in the block changes, so no new test is needed. I'll only confirm that the code still builds and that no other `model` in the enclosing scope gets captured by mistake.